The SQL Server driver code no longer builds against LINQPad's current Util and MSAL helpers: it imports Util as if it were a namespace, uses Prompt values that no longer exist, and the driver's own Log class cannot write exceptions. Also, a forced Azure sign-in should let the user pick an account, and a normal sign-in should prompt only when needed.

Right now the file has `using Util;`, but Util is a class in LINQPad, now public, not a namespace. So I import it with `using static LINQPad.Util;` so its nested types resolve. The Azure interactive path builds `Util.MSAL.InteractiveAuthenticationOptions` and picks `NoPromptSelectAccount` when forceLogin is set and `IfNecessary` otherwise. Neither name exists in the Prompt enum the options use, whose default is `NoPromptUnlessNecessary`. "No prompt" is probably also the wrong behaviour for a forced login. I map forceLogin to `SelectAccount` and the normal case to `NoPromptUnlessNecessary`.

The driver's own static Log class sits in LINQPad.Drivers and hides LINQPad.Log, so calls to `Log.Write(ex, message)` probably fail to resolve. I'd rather add a one-line forward to LINQPad.Log.Write than rename the local class or qualify every call site. Other driver files, such as the renamed SqlServerProps, still need a check for the same problems. A test should check that forceLogin produces SelectAccount and that the default produces NoPromptUnlessNecessary.